The voicemail window gives no feedback when something goes wrong. If the mailbox refuses the password, or the server cannot be reached, the window just stays empty and the user cannot tell why. Also, after a new message is played in the client's player window, the device marks it opened, but the voicemail window still lists it as new and its counts still show it as new.

The window should tell the user why the mailbox did not do what was asked. After playback, the window's list and counts should show the message as opened and no longer new.

Today the voicemail test starts the handler with the right password, waits until `NewMessagesCount` is 1, and plays the message. Its only checks on playback are that the device file gains `attributes=128` and that `client.PlaybackWindow` exists. Nothing checks what the user sees after playback. I want two things covered. The first is a refused login, which today probably goes nowhere the user can see. The second is the message row and the `lblCounts` label after playback, which are probably not refreshed when the device marks the message opened.

For the failure message, the handler already reports the end of a mailbox request. It hands on an empty string when the request succeeded and otherwise the reason it failed. The handler is not UI code, so I don't want it opening dialogs itself. Instead the form subscribes to `OnVmDoneWaiting` in its constructor and shows a `MessageBox`, owned by the form, only when the reason is non-empty. The event may fire off the UI thread, so the call goes through the existing `OnUi` helper. The form also unsubscribes when it is disposed. Otherwise a closed window would stay attached to the handler and could still try to show boxes, and the test closes the form and then keeps using the handler. The handler side, which raises the event with the invalid-credentials text and refreshes the view after playback, lives in other files. I still need to check that it passes the localized `VM_InvalidCredentials` string unchanged.

In the test, `MessageBox.Show` is modal, so I can't assert after `Startup` returns. I open the form first, then start a WinForms `Timer` that polls `Application.OpenForms` for a visible `MessageBoxForm`. When it finds one, the timer stops, reads the form's `msgbox_text` field by reflection, and closes the box. Then I call `Startup("100", "9999")` and expect the captured text to equal `Constants.Strings.GetString("VM_InvalidCredentials")`. Relying on that internal field ties the test to the Mono WinForms implementation, which the ALSA setup at the top of the test already assumes.

After that, I close the form and recover the way the preferences do it: set `Password` to "1234" and enable the handler again. The existing expectations about the greeting and the device marking the message must still hold. After the play click, I wait for the single row to read "Open" and for `lblCounts` to start with "New: 0", and I print the label text if the wait fails. The test gets a new name that reflects the broader coverage.